The rules for merging protection settings and for detecting protection changes have no tests. Filling whole-process protection into individual steps, the "reset" overwrite, rewriting global protection from system settings, and listing changed Telletia protection values can all regress without anyone noticing. I want tests that fix the expected behaviour: blank fields get filled, existing values are kept unless a reset is asked for, and the flags come out right. A changed value should be reported once, with the correct step type, protection type and mV-formatted values.

The step rule tests already build charge steps through the MakeChgStep helper and check protection and limit values. Nothing yet exercises `MergeWholePrt`, `MergeSysSetStepGlobalPrt` or `StepTelletiaPrt.FindDifference`. These are the routines most likely to break quietly when someone edits protection handling. I'll add coverage without touching production code.

For the merge test I build a step from MakeChgStep("42000") and give it a `WholePrt` with prtVoltH "44000" and prtVoltL "25000". Without a reset, the first step should keep its own prtVoltH of "43000". I should check that the helper really sets that value, otherwise the assertion is wrong. prtVoltL is blank on both steps 0 and 1, so both should pick up "25000", which shows the fill reaches beyond the first step. Calling it again with reset set to true should overwrite prtVoltH with "44000". Then `MergeSysSetStepGlobalPrt` with IsCCCVCurr0NotProtect true and CapRetentionRateCycle 0 should give `StepGlobalPrt.CCCVCurr0NotProtect` as "1" and an empty CapRetentionRateCycle. That pins down how a bool maps to "1" and how a zero cycle maps to an empty string.

For the difference test I change only CCChg.prtTelletiaVoltH, from "42000" to "43000", between two default `StepTelletiaPrt` instances. I expect exactly one `ChangeInfoPrt`, with stepType cc_chg, prtType prtTelletiaVoltH, and values formatted as "4200mV" and "4300mV". This confirms the raw value is divided by ten and given a unit. With a default `SysConfigParam`, the ToTOM list should stay empty. I'll assert that too, so a config-driven push can't start happening by accident.